The preview list that shows what a sync job will do is out of step with the Sync types. It still refers to the folder a job comes from (folder 1 or folder 2) by the enumeration name the rest of the code no longer agrees on, so the program does not build or run as it should. The list needs to work again as before: each row placed and coloured by its source folder, green for folder 1 and blue for folder 2. The sync logic elsewhere is being brought into line with the same Sync types.

Right now the preview code in Form1 decides where each file row goes, and what colour it gets, by comparing objSyncJob.FolderFrom with Sync.FileFolder.folder1 and Sync.FileFolder.folder2. That happens in one test that picks between the fileitem1 list and the other list, and in four Select Case blocks that set ForeColor on the item and on SubItems 0 to 3. Folder 1 gets gblColourGreen and folder 2 gets gblColourBlue. The logic is fine. The problem is only that these references use a name that no longer matches how Sync describes a job's source folder, which is folder-of-origin by type. Wherever FolderFrom is declared, it probably has to be typed as the renamed enumeration, and these comparisons have to use that name too.

I am going with a straight rename to Sync.FolderType, keeping the member names folder1 and folder2. I could add an alias, or compare FolderFrom against raw integers, but that would hide the intent and leave two names for one thing. Keeping folder1 and folder2 means every branch keeps the same meaning, so each colour choice and the list choice stay exactly as they are. Nothing else in these blocks changes: not the colours, not the subitem indexes, not the bolRowAdd guard.

The same Sync reshaping reaches other code. The sync run used to test whether SyncJob.FileOperation equalled Sync.SyncOperation.syncDelete. It now asks SyncJob.Deleted, and it still honours the SyncDelete option read through CustomConfig.Config.GetOption. I still need to search the project for any remaining Sync.FileFolder or SyncOperation references, for example in the job builder or the comparison code, so the build is clean everywhere and not just in this file. One edge case: the Select Case blocks have no branch for any other value. If FolderFrom could ever hold something besides folder1 or folder2, that row would keep its default colour. That is the current behaviour, and the rename doesn't change it.

For tests, the harness runs SwiftSync.exe under mono in a home directory of its own. The useful check is a run with files present only in folder 1 and only in folder 2. It should confirm that the program completes and the log records both directions, and, where the preview can be inspected, that folder 1 rows are green and folder 2 rows are blue. A run with a deletion pending and SyncDelete enabled should also confirm that the file is removed, since that path now depends on Deleted.